Several methods in the business layer copy a value into a throwaway local and then immediately return it or use it. Examples are the supplier-list loop and CreateMetierContactMarque. This adds noise when reading the code. Simplify these spots so they read directly, with behaviour left exactly as it is.

In the method that builds the supplier list from the "lienfourmarque" tables, each TClassTable t is copied into Item and then read through Item["no_fournisseur"]. Since TClassTable is a reference, Item and t are the same object, so the copy does nothing. CreateMetierContactMarque builds a MetierContactMarque into m and returns m on the next line. The same pattern appears elsewhere too, in CreateMetierContactFournisseur, CreateMvt, InventChangeState, a ToString override, and a foreach that aliases mvtMagasin before calling Delete. I'll clean those up in the same pass.

The fix is to use t directly and to return the new expression directly. No bigger refactor is needed here. Evaluation order and arguments stay identical, so the only risk is a typo. That includes the null passed to the constructor and the cast on GetTables("contactmarque"). The existing tests should still pass without change. I'd only confirm that the supplier list still collects each no_fournisseur as a string.